Report editor DLLs and XSLT files in the rpt_dll folder are located by building paths that contain a hard-coded backslash. That ties the lookup to Windows separators and duplicates the formatting in several places. Resolving the rpt_dll location should work with the platform's own separator and read consistently wherever it is done.

Right now the XSLT loader builds paths with string.Format("rpt_dll\\{0}", ...) and hands the result to Path.Combine. It does this three times: for the File.Exists check on the loose .xslt file, for xsltDoc.Load, and for the Assembly.LoadFile fallback that reads the embedded resource from the editor DLL. The backslash inside the format string is literal, so Path.Combine never sees "rpt_dll" and the file name as separate segments. On any platform where the separator isn't a backslash, the result would be a single odd file name rather than a subfolder. The fix is to pass "rpt_dll" and the file name to Path.Combine as separate arguments and let it add the separator itself.

The DLL-path code elsewhere that appends ".dll" to a bare file name has the same pattern and needs the same treatment, using FileName + ".dll" as the last segment. The precedence rule stays the same: a loose .xslt file still wins over the embedded resource. A test should check that the combined path equals the assembly directory, then rpt_dll, then the file name, joined by the platform separator. It should also check that a loose file is still picked up before the assembly fallback.